Opening the "Ver Documento" window can go wrong because the payments grid starts reacting to selection changes too early. It reacts while the grids are still binding, before any row is current. The window should open cleanly. After that, selecting a payment should keep working as it does now.

At the end of the load routine, inside its try block, the code sets grdDetallePagos.Tag to true. That tag probably acts as a "ready" flag that gates a selection or current-row handler on the payments grid. I still need to check the handler to confirm this. The loading likely runs before the form is shown. When the grids are then created on screen they bind their data again and raise those events with no current row. Because the flag is already true, the handler runs against nothing.

I don't want to only add null checks inside the handler, because it should not react to this binding at all. So the load routine will set the flag to the form's Visible state. On the first load it stays false. If the load runs again while the window is open, it stays true. A Shown handler then turns the flag on once the window appears. Tests should cover three things: opening the form shows no error, selecting a payment afterwards still updates the details, and reloading while open keeps that working.